The curve/tank-trace transfer decorator no longer builds against the shared communication types. Those types now use different names for the task status, the state-machine results and states, the device status codes, the prepare-command status, the sequence execution state and the transaction-id tags. Several internal data members and the request-parameter collection were also renamed. The decorator still uses the old names everywhere. It needs to compile against the current definitions and keep its transfer flow working: parameter read, prepare, status polling, frame reads and end-of-transfer close. Sibling decorators are being brought in line the same way.

Today the state machine in Execute dispatches on SMCurveState values such as GetStatus and ReadData. It compares smResult against SMCurveStateResult.Error and Success. It tests Status against CaStatus.Exception and finishes with CaStatus.Completed. The helpers check CaDeviceStatusCode.EC_OK and CaDevicePrepareCmdStatus.Ok and Error, and they set SequenceExecutionState.InProgress. Data goes through internalCommData.ComprTypeValue and FrameSizeTanktrace and through respondedInternalReqParameters. The shared definitions now spell these as GETSTATUS, READDATA, ERROR, SUCCESS, Aborting, Finished, NO_COMMAND_ERRORS, Success and Busy, Executing, CompressionTypeValue, FrameSizeTankTrace and respondedInternalRequestParameters. So none of these references resolve. I have to move the file onto the new vocabulary. Rewriting the flow is not the goal.

Most of this is mechanical, but a few mappings carry meaning and need care. The old CaStatus.Exception no longer exists. The status that now signals an aborted or failed bus task is Aborting, and the sibling decorators map their old error statuses to Aborting too. So every "Status == Exception" guard becomes "Status == Aborting". In PrepareResult the old check accepted either Exception or Aborting and produced CaResult.Exception. With only Aborting left as the status to test, I map that case to CaResult.Error, the same as the ERROR result branch. The neighbouring decorator also collapses its special error result to CaResult.Error. A straight rename of the condition leaves Aborting compared twice, which is redundant but has no effect on the outcome. Whether CaResult.Exception still exists probably needs a look elsewhere. I am aligning with the sibling files and not preserving a distinct result.

For the prepare reply, the old Ok case becomes Success and keeps the TransactionID and ItemId validation and the SampleDataType read. The old Error case is the one that triggers Retry, and the comments already describe it as the device rejecting the prepare. The new enum names that situation Busy, so Busy gets the Retry path. Every other status still falls through to the default and logs an unexpected status. The PLC service transaction id used in byte 2 of the prepare command now takes CaTransactionIdTag.ReadTankTraces. That byte stays separate from the curve's own TransactionID in byte 0.

The argument lookup key "frameSizeTanktrace" is a configuration string, not a member, so it stays as it is. Only the property it is stored in changes. The lookup also goes through binaryTransferRequestDataRead instead of the type-qualified BinaryTransferRequestDataRead.Arguments. That reference should be checked to make sure it resolves to the intended instance. The byte layout of the UART buffer and command stays the same: compression type and frame size sit at 18/19 in the UART buffer and 19/20 in the command.

Behaviour I want unchanged: Exception from GetStatus still loops back through PrepareCallAsync for another poll, with no upper bound. DataLength zero still ends with success. ReadData still advances internalReadDataOffset until IsDataReadComplete. The end-of-transfer close still retries until endoftransfertrailsMax. The other decorators get the same rename. Their sequence methods also move to the yield and WaitForResponse style, but that work belongs to their own files.

A test should pin down several things. A run with status Aborting ends with CaResult.Error and Status Finished. A Busy prepare reply leads back through GetParamsAppRel. A Success prepare with matching ids goes into GETSTATUS polling. A NO_COMMAND_ERRORS ReadData reply copies min(FrameSizeTankTrace, remaining) bytes. The prepare command carries the ReadTankTraces transaction id in byte 2.